The data-access layer swallows database errors. A call to a missing stored procedure or a query with a bad column quietly returns an empty result, so callers cannot tell a failure from "no rows". SQL errors should reach the caller instead of being hidden.

Right now the catch blocks in the Framework helpers return empty or null results. CallStoreProcedure returns an empty DataSet, QueryString returns an empty DataTable, and the entity lookups return null. The tests even pin this down by asserting that the Tables or Rows collections are empty for NO_SUCH_PROCEDURE and NO_SUCH_COLUMN. The real SqlException is lost, and a typo looks the same as a query that matched nothing. I'll make those catches rethrow. That is simpler than adding logging or error codes, and it keeps the stack trace intact.

Rethrowing has a side effect on the single-row lookup. It used to index Rows[0] and rely on the catch to turn an IndexOutOfRange into null. It now needs an explicit Rows.Count check, so "not found" still gives null. The multi-statement delete should run in a transaction. Then a refused delete throws and leaves the prices alone instead of half-applying. The tests should assert Throws<SqlException> for the bad procedure and the bad column. Other callers that relied on empty results still need a look.